In the delete loop of the list-type editor, the local that records whether a selected entry can be deleted is named `cbd`. A reader has to trace the `switch` to learn what it means. Give it a descriptive name so the deletion rules are easy to follow. Deletion behaviour must not change.

Inside the loop over `_SelectedItems`, a boolean `cbd` starts as true. The `switch` on `_Schema` then overwrites it with `CanBeDeleted(item.Type)` for "Quavivan" and `ListTypeCanBeDeleted(item.Type)` for "Operations". An item goes to `deletedItems` only when `item.UserDeletable == 1` and the flag is true; otherwise it goes to `undeletedItems`. A false flag also brings up the "Cannot Delete Used Type" message box. The abbreviation hides what the flag is. It is also very close to the method name it holds the result of, so the comment about needing both the UserDeletable flag and no recorded usage is harder to match to the code.

I'm renaming it to `canBeDeleted`. It sits next to a method called `CanBeDeleted`, but C# tells them apart by case and by use, since one is a local and the other is called. This is a purely local rename, so no other code is affected. I have to update every use: the declaration, both `switch` assignments, the combined condition and the `!` check before the message box. Any existing test of this path should pass unchanged. Behaviour, including the message text, stays the same.